The test suites that tweak a saved game before a run, such as setting gold, gems, VIP rank or daily-quest state in pi.txt or a date in playerprefs.json, each copy the same steps: build the path, parse the JSON, change it, write it back. Some tests use private helpers and others do it inline. I want one shared way to read and edit these saved files so the tests stay short and consistent.

Right now the skills test combines host.DataDir with "pi.txt", parses the file into a JObject, sets m_Gold, m_Diamond, m_VipPoint, m_VipRank and m_OffsetStar, and writes it back with File.WriteAllText. Later it parses the same file again to check m_Skills and m_Cards. The shop and ingame tests follow the same pattern. GiftsTests has its own static Edit(host, file, change) helper, and QuestsTests has Profile and Save helpers. These are all the same code. GiftsTests' helper is already the right shape, a file name plus an Action<JObject>, so I'll move it onto HostRun as host.Edit(file, change) and add host.Read(file) that returns the parsed JObject. I'll then remove the private copies.

Once that's done, the skills test no longer needs System.IO, and the ingame test also no longer needs Newtonsoft.Json.Linq. In QuestsTests, the read-then-modify step becomes a Read for the assertions followed by an Edit lambda. It uses a new parameter name so it doesn't shadow the profile local. Edit has to keep writing with data.ToString(), the same as every copy does now, so the game reads files in the same format. The tests themselves pin this down: their assertions on saved values must still pass without changes.